When a folder is shared through the API, the permission the caller picks for the share is not sent to the server. The share gets created, but the share list does not report the chosen permission. The requested permission should be sent and kept, so recipients get the access level the sharer intended.

The share request builds a form-encoded post string from the folder ID, the name, the description, the password, an empty searchable value, the all-members flag, the user list, the group and the change-notification flag. The object probably already holds a `PermissionID` value, since the test passes 7 into the `APIShare` constructor. That value is never put into the request. Whatever the caller chooses, the server never receives it and likely falls back to its own default.

The smallest fix is to add `permissionID={9}` to the format string and pass `PermissionID` as the tenth argument. I will not escape it, because it is numeric like `FolderID`, which is also passed as is. I still need to check that the server reads the key under the name `permissionID`. The test should share a folder with permission 7 for bob, then check that exactly one share comes back from `APIGetShareListDetail` and that its `permissionID` is 7.